In character select, when some reward themes have no items for the current tab, those empty groups are dropped from the theme bar. The remaining buttons then show the wrong icon, and picking one titles the screen with the wrong theme name. For example, on the Skins tab, choosing the group that holds Volt's Halloween skins shows a theme that sits earlier in the full list rather than "Halloween". Each theme button and the screen title should match the group they actually represent, so players know which set of rewards they are browsing.

Today the setup builds one group in themedRewardsList per entry in themes, fills the groups, and then walks backwards, removing empty groups with RemoveAt. The existing comment already warns that after this loop the button indexes refer to non-empty groups only and may no longer line up with themes. Yet the title code still reads themes[currentThemeIndex].themeName for both the language-4 Arabic path and the normal path. The theme button's Setup and OnValueChanged also index CharacterSelect.instance.themes[themeIndex] for their selected and unselected sprites. As soon as any group in the middle is empty, every later button and title is shifted to an earlier theme.

I'll keep a parallel list, themedRewardsThemes, copied from themes when the groups are created. It drops the entry at the same index whenever an empty group is removed, so position i always names the theme of group i. I prefer this to storing a reverse index map or skipping empty groups while making buttons. It keeps the backwards-removal loop intact, and every consumer can just swap the lookup source. The list is public and hidden in the inspector because the button prefab needs it. ThemeButtonPrefab will cache its ThemeSelect in Setup and use it for both sprite choices. This has to happen after the removal loop has run. The button-creation loop that follows probably calls Setup, but I should confirm that. The comment on the loop should be updated to describe the new invariant.

A test should cover a case where empty groups sit between filled ones. Volt's skins fill the All and Halloween groups, so on the Skins tab clicking the second theme button must produce a title ending in ": Halloween" inside the size tag.